Loading saved settings from strings has no effect. Calling ReadFromString on a float, bool or int field parses the text and seems to succeed, but the field keeps its old value, so stored preferences never come back after a restart. Parsed values should reach the caller's variable.

The three ReadFromString extension methods take their receiver by value (`this float target`, `this bool target`, `this int target`). Each parses `val` with TryParse and, on success, probably assigns the result to `target`. Because `target` is a copy, that assignment is lost when the method returns, so the caller's field never changes. This is the classic mistake with extension methods on value types. Declaring the receiver as `this ref` lets the method write through to the caller's storage. I prefer that to returning the parsed value, because it keeps the call shape `field.ReadFromString(s)` at every call site.

The float overload parses without an empty-string check, but TryParse already fails on null or empty input. In every overload the target stays untouched when parsing fails. There are some constraints. Ref extension receivers need C# 7.2 or later. They also need an assignable variable, such as a field or local, not a property or a readonly field, so each call site still needs a look. A test should read "1.5", "true" and "42" into fields and check the fields change, and check that invalid input leaves them unchanged.